The DEA log extra-information interpreters build JSON objects that are never used and then dropped. This dead code adds confusion and an unneeded Newtonsoft.Json dependency. Clean it out so each interpreter only decodes its value and sets the typed extra information.

In the capacitor-charged interpreter, the value is copied out of the register bytes with Buffer.MemoryCopy into capacitor_charged. After that the code does new JObject().Add("capacitor_charged", capacitor_charged) and throws the result away. Nothing reads that object. The real output is log.ExtraInformation, set to a DEACapacitorChargedExtraInfo. The JObject line is probably left over from a time when extra information was stored as JSON. It costs an allocation on every log, and it makes a reader think JSON matters here. I'm deleting the call, not rewiring it into something, because the typed ExtraInformation already carries the value.

With that call gone, using Newtonsoft.Json.Linq has no users in the file, so it goes too. The button-pressed and shock-delivered interpreters have the same discarded JObject, and the ECG interpreter has an unused samplesJsonArray, so I'm cleaning them all the same way. The project reference to Newtonsoft still needs a look: other code may use it. Behaviour should not change. A test should confirm that CapacitorCharged still holds the decoded value and that the error count still comes back as before.